The group list query breaks when a group has 100 or more students: it fails or shows a cut-off count in the "(n)" label. Two data-access methods also swallow every exception and quietly return an empty or null result. Counts should display in full, and real database errors should reach the caller.

The query that builds the group labels joins SNV_SinavOgrencileri with the exam-school and student-level tables. It converts COUNT(*) to NVARCHAR(2) before appending it to GrupAdi in parentheses. Any count of three digits or more does not fit in two characters, so SQL Server raises an error or gives a bad label. I am widening the conversion to NVARCHAR(10), which holds any value COUNT(*) can return. The outer NVARCHAR(150) cast stays as it is. A test with a group of 100 or more students should show the full count in the label.

Separately, two methods around the later part of the file have empty catch blocks. One then returns result, the other returns null, so a failed query looks the same as "no data". I am making both rethrow with a bare throw, which keeps the stack trace, instead of wrapping or logging here. Callers that relied on the silent null probably need a look. A test should check that a database failure now propagates.